The test for ShareWriteAppend relies on two parallel writers. Its result depends on thread timing, and it checks lines only as split text. It never checks the exact bytes on disk. We want a deterministic test that shows appending works while another writer holds the file open. It should also fix the encoding and line ending in place, including non-ASCII text.

The current test runs Parallel.For with two workers, each appending 50 lines through FileShareReadWrite.ShareWriteAppend. It then splits the file on "\r\n", expects an empty last element and 100 lines, and looks for each "writerN lineI". Whether the two writers actually overlap depends on scheduling, so the test may not exercise the sharing case at all. Because it compares decoded strings, it would also miss a byte order mark or a wrong encoding for non-ASCII text.

I'll replace it with a single-threaded test. It opens its own FileStream on the file with FileMode.Append, FileAccess.Write and FileShare.Write, and keeps it open while calling ShareWriteAppend twice, once with "第一" and once with "second". That stream writes nothing, so the only content comes from the two calls. After disposing it, I compare File.ReadAllBytes with Encoding.UTF8.GetBytes("第一\r\nsecond\r\n"). This pins down UTF-8 with no preamble, a CRLF after each line, append order, and that ShareWriteAppend opens the file with a share mode compatible with an existing writer. Once Parallel goes, the System.Threading.Tasks import is no longer used, so it goes too. ShareWriteAppend itself probably needs no change, but I'll check its FileShare and encoding if this fails.